The analytics engine does not behave consistently. The internet connection analyser's registry store always uses the local machine hive and ignores the hive the engine is configured with, so it can read and write somewhere other than the rest of the process. When notification time limits are loaded, a timeout source is created and never disposed. Both should follow the configured settings and clean up properly.

In the engine's analyser list, every analyser that needs storage builds it from `settings`: the data stores come from `settings.DataStoreOptions`. The internet connection analyser is the one exception. It is handed a factory that always creates `new RegistryStore(RegistryHive.LocalMachine)`. That ignores the configured `settings.RegistryHive`, so a test or a per-user setup that points elsewhere still hits the local machine hive. I will have the factory pass `settings.RegistryHive` instead, so the analyser matches everything else that reads from settings. Anything else that still hardcodes `RegistryHive.LocalMachine` needs a look.

While loading the `NotificationTimeSet`, a `CancellationTokenSource` with `TimeoutDataStore` is created and never disposed. That leaks its timer until it fires. A `using` declaration fixes this, because the token is only needed for the `Load` call within that scope.

A test should pin down that the analyser's registry store opens the hive given in settings.